In the load-management screens, event forms (abortion, castration, sanitary and others) are kept and reused instead of being rebuilt. Each time one is opened again, the save notification reaches the parent screen once more for every earlier opening. A single save then runs the refresh and follow-up logic several times. Saving a reused form should notify the parent exactly once, however many times the form has been opened.

Each of these event-opening routines either prepares a new form or reuses an existing instance. When it reuses one, the comment says the branch skips the lookups and keeps the old state. Both branches then reach `frm.Guardado += Evento_Guardado` before `frm.Show()`. Because the reused instance still holds the subscription from earlier openings, the += adds `Evento_Guardado` to the invocation list again. Every reopen makes the list longer, so one raise of `Guardado` runs the handler as many times as the form has been opened. Where `frm.Guardar()` runs right after `Show()`, the repeated runs show up at once.

The least invasive fix is to put `frm.Guardado -= Evento_Guardado` just before each +=. Removing a delegate that is not in the list does nothing, so fresh forms behave as before, and reused forms end up with exactly one subscription. I could instead subscribe only in the creation branch. But the branching differs between methods, and in the first method the subscription sits in the reuse path, so the paired -=/+= pattern is simpler and the same everywhere. It works because `Evento_Guardado` names the same method with the same target each time, which lets the delegates compare equal. I apply it at all five subscription points. A test should open the same reused form two or three times, save once, and check that `Evento_Guardado` runs exactly once.